The rewarded-video button no longer compiles because the seconds-until value it reads for the next video is now a double, while its timer label and loader bar work in floats. It needs to build again and show the same countdown text and bar fill as before.

RefreshRVTimerDisplay asks TimeManager.GetSecondsUntil for the seconds left until MobusiImplementation.Instance.NextRvTime. It calls GetSecondsUntil for that value twice. First it passes it to StringUtil.GetTimeString for the label text. Then it stores it in a float to divide by RewardVideoDefinition.RVIncrementInterval for the bar fill. The new leagues panel stores GetSecondsUntil's result in a double and casts it to float before calling GetTimeString. So the return type is probably double now, and C# will not narrow it to float on its own.

I could widen GetTimeString or the local variables to double. But ChangeBarFill and the rest of this UI code take floats, and the panel is the precedent for a cast at the call site. I'll cast in both places and leave everything else alone. VideoOfferListButton needs the same cast, and any other caller of GetSecondsUntil still needs a look. A test should confirm the label and the fill are unchanged, with the fill equal to the seconds left divided by RVIncrementInterval.